Several test classes each define their own way of leaving the first-time round through its pause menu to reach the main menu, and the copies have drifted. The sound/save/consent/debug tests keep a private constant that waits between the pause and the quit. The store tests use their own string that clicks pause and then quit with no wait in between. We want one shared definition of "leave the first round through its pause menu" that every test class uses, so the step behaves the same everywhere and is fixed in one place.

In SoundSaveConsentDebugTests a private constant, QuitFirstRound, clicks pauseButton, waits 1, clicks quit and waits 2. Two tests chain it after "wait 8" to get from the first start's round to the menu: the music test and the debug-menu kitchen test. StoreAndServicesTests builds its own Menu string for the same step, but it skips the wait between pause and quit. That is the drift. Whichever copy is right, the two classes do not agree on how to do the same thing.

GameRun already holds the shared script fragments, ToMenu among them, which plays the round out and closes the receipt and clients panel. So the natural home for the short way out is a public constant beside ToMenu. I will take the version with the wait as the canonical one, because it gives the pause menu time to appear before quit is clicked, and document it as leaving through the pause menu, which pays nothing. I am not keeping a class-local alias that points at the shared one. An alias would just be another name to drift, so both call sites here will reference GameRun.LeaveFirstRound directly. The Music and KitchenCoins constants stay as they are, since they are specific to this class.

StoreAndServicesTests' Menu will become "wait 8\n" plus the shared step, which quietly adds the one-second wait there. The edge case to watch is that the store tests' timing changes. I expect the extra wait only makes them more robust, but they should be rerun. The tests themselves pin the behaviour: after the step, "click options" and "click play" must find the menu. No new test is needed.